Messages that arrive on the phone are never seen. Nothing goes to the history file and nothing appears in the main window, and the same holds for delivery status reports. Name-to-number and number-to-name lookups in the phonebook also return an empty string when they find a match. Incoming messages and reports should show up in the main window and be logged, with the sender's name where the phonebook knows it.

Today the number lookup loops over PhonebookEntry and, on a substring match in either direction, returns String.Empty instead of the entry's Name. The name lookup likewise returns empty instead of the Phone. Any history line or display built from these lookups therefore loses the contact. The fix is to return the matched entry's field and fall back to the input only when nothing matches. Matching stays substring-based, so I keep the existing caveat about empty strings matching the first entry.

For incoming traffic, pc raises NewIncomingMsg, but nothing in this module handles it yet. I add a handler that writes the message to the history as REC_READ, sets SendSMSForm's reply number and content, and then Invokes RefreshReplyInfo. The event fires on LineTerminal's monitor thread, so touching the form directly would be a cross-thread call. The handler gets an IsStatusReport flag but probably treats both kinds the same way. LineTerminal's buffer is now read on two threads while the port appends to it, so it needs a lock. Tests should check that a deliver shows the sender's number and text in the window, that the history line carries the phonebook name, and that a status report shows its outcome without leaving anything stored on the phone.